Several source files carry `using` directives that nothing in them uses. Among them are System.Drawing, an unused `Hlpr` alias, the UIControls helpers and the SimulatedTrajectory Backend namespaces. The imports clutter the headers and hide each file's real dependencies. They should go without changing any behaviour.

This file imports System.Drawing, DaltaNix.Helpers.UIControls, the SimulatedTrajectory Backend and Backend.DriverClasses namespaces, and an alias `Hlpr` for DaltaNix.Helpers.HelperMethods. The body probably uses none of them. The `H` alias, the plain DaltaNix.Helpers import and the SimulatedTrajectory.UI namespace stay. I only delete directives and leave code untouched, because the aim is a cleaner dependency picture, not a refactor. Other files get the same pruning, including the JobWindow form and the docking windows.

The risk is a type name that still resolves only through a removed namespace. If the file mentions Point, Color or Size anywhere, dropping System.Drawing breaks the build, and so does any leftover `Hlpr.` call. Removing an import can also change how an ambiguous name resolves, which I need to watch for. The compiler is the check here, so a clean build is what matters. The new RobotTrajectoryTests cover the robot CSV reading, trajectory analysis and interpolation paths, and they should keep passing unchanged.